The asset bundle loading code carries XML doc comments that mostly repeat the member names, such as "Gets the error that ended the operation". That is noise that drifts out of date. Keep only the remarks a reader cannot get from the signature, as short plain comments.

AssetBundleLoadOperation has an XML summary on the class, on IsDone and on the Error property. The class summary says it is yielded by a coroutine, which its IEnumerator base already shows. The Error summary ("null on success") adds little over the name. The IsDone summary holds the one fact worth keeping: calling IsDone moves the operation on when it is not finished, so it is not a pure query. I will drop the class and Error summaries and turn the IsDone note into a one-line // comment, "Advances the operation when it is not done."

This is part of a wider cleanup in the same style. The asset operation, AssetBundleManager, the offline NoPlaylive class and PlayliveService get the same treatment, keeping only non-obvious notes such as the meaning of a null return or the offline case. The change touches comments only, so no behaviour changes and there is nothing for a test to pin down. A build can check that no stray doc tags are left.